In AutomatisierungProtokollieren, two local variables have meaningless names that do not follow the naming convention used elsewhere in this logging class. One is the bool that records whether the lock was acquired, named flag. The other holds the start or end text, named str3. Anyone reading the lock handling or the text written to the log has to work out what these variables mean. Please give them descriptive, convention-conforming names so the method reads like the rest of the class. Behaviour must stay exactly the same.

The method takes mLogLock through the overload of Monitor.Enter that takes a ref bool. In the outer finally, it releases the lock only if that bool was set. Under the lock it derives the log folder from the entry assembly's location, cleans up old logs, opens the file in append mode, picks "Automatisierung gestartet" or "Automatisierung beendet" depending on pStartet, and writes one tab-separated line. The bool is called flag and the text is called str3. Neither name says anything. Both stand out next to the parameters, which use the p prefix, and locals such as tmpPath and tmpTempFile, which use the tmp prefix.

I am going with tmpLockGenommen and tmpText. That matches the existing tmp prefix and the German vocabulary of the surrounding code. I am not restructuring the locking, for example by switching to a lock statement, even though that would remove the bool entirely. The explicit Monitor.Enter with ref bool and the comment about it are deliberate, and this task is only about readability. The comment above Monitor.Enter names the variable, so it has to be updated to the new name or it will point at something that no longer exists. The variable called info stays as it is, to keep this change narrow.

Every use of each variable must be renamed consistently: the declaration, the ref argument, the finally check, the reassignment in the pStartet branch, and the string.Format argument. A missed one would fail to compile, so there is nothing subtle at runtime. A test should still confirm that a start and an end call each append the expected line, and that the lock is released so a second call does not block.